Enemies never make the player dizzy, because an enemy headbutt currently knocks the player down like any ordinary hit. The enemy headbutt should be the attack that stuns the player. That gives grabbing enemies such as Abobo a groggy player to seize, and gives the wider AI and stage work, which now uses headbutts and grasps, the opening it is meant to punish.

In the enemy attack table, each move pairs a damage value with a reaction type taken from Konst._K.enEnmAtkDmType. Right now headbutt is { 12f, NRM }, which is the plain knockdown (eef_huttobi_Normal), the same reaction as jkick, elbow and tensatu. The AI tables are starting to give enemies real headbutt and grasp weights, including a separate grasp weight used when the player is in the groggy state. So some enemy attack has to produce that state. Headbutt is the natural choice, and the enum already has eef_Kagami, which I take to be the dizzy reaction. I'm adding a KGM constant next to NRM, THR, KBF and the others and switching only headbutt's type to it. Damage stays at 12f, so the only thing that changes is the reaction.

I'm leaving spinhead, the fins and sobut as they are, so dizziness stays tied to one readable attack. I still need to check that the damage handler actually treats eef_Kagami from an enemy hit as a stun and not as some fallback. A test should confirm that an enemy headbutt hit on the player gives the groggy state rather than a knockdown, and that punches and kicks still use KBF and NRM.